The inner and secondary inner fillers of this UI element do not update properly. The inner filler follows the outer filler's change event, and secondary inner changes update the primary inner filler. Each filler should react only to its own change event so the display is correct.

Right now, during setup, the guard for the inner filler checks data.OuterFillerChangeActionRef and assigns that same outer reference to InnerFillerActionRef. OnUpdateInnerFiller is therefore subscribed to the outer filler's action. If data.InnerFillerChangeActionRef is set while the outer one is null, the inner filler is never hooked up at all. The secondary block has a related slip: it reads the correct SecondaryInnerFillerChangeActionRef but subscribes OnUpdateInnerFiller, so secondary changes drive the primary inner filler.

The fix is to make the inner block check and assign data.InnerFillerChangeActionRef, and to subscribe the secondary action to a dedicated OnUpdateSecondaryInnerFiller handler. If that handler does not exist yet, I have to write it, probably on the model of OnUpdateInnerFiller but targeting the secondary fill. The unsubscribe path and any cleanup probably need a look too, so each handler is removed from the same action it was added to. A test should fire each action in turn and assert that only its matching filler changes.